The trace element's drawing code is hard to follow because its channel bindings use unclear names: a bindings type that shares its name with the field holding it, three channels called rvo, rvp and rvq, and members bkq and bkp. Anyone changing the label placement or outline logic has to reverse-engineer what those mean. The names should read as what they are: a set of three trace channels, each with an order (which edge it sits on) and an enabled flag. The rename must match the other elements that use the same channel members, and drawing behaviour must not change.

Today the trace element holds a field named ElementBindings whose type is also ElementBindings. It is constructed in the constructor, deep-copied in the copy path with a cast to that type, and read in three drawing routines plus the final layout step. Each of its three members, rvo, rvp and rvq, carries bkq, an integer compared against 1, 2, 3 and 4, and bkp, a boolean checked before the channel is used. From how they are read, bkq picks the edge a bound part sits on, and bkp says whether that part is bound at all. Because the field and its type share a name, the type is hard to search for. The meaning of the members is unclear without reading every call site.

I want the type named for what it holds, TraceChannelSet. The channels become FirstChannel, SecondChannel and ThirdChannel, and the members become order and isEnabled. I keep the field name ElementBindings on purpose. It describes the field's role in the element, and keeping it limits the change to type references and member accesses. Renaming the field as well would spread into every place that reaches it from outside this class, which still needs a look, for no gain in clarity. The other drawing element also reads Layout.bkp and Layout.bkq, so the member rename is shared across the project and has to land in both places together.

The mapping follows the existing wiring in the layout step. StartTime is passed rvo with 51. EndTime gets rvp and Schedule gets rvq, both with 244. So rvo becomes FirstChannel, rvp becomes SecondChannel and rvq becomes ThirdChannel. The right-edge routine checks order 3 on SecondChannel before ThirdChannel. The left-edge routine does the same with order 2. The outline routine branches on FirstChannel.order being 1 or 4. I also update the comments there so they talk about channels and order instead of the old member names.

This is a pure rename, so every condition keeps its exact shape. That includes two spots that read oddly. In the outline routine, the SecondChannel order test is paired with FirstChannel.isEnabled rather than SecondChannel.isEnabled. A nested test on ThirdChannel.order == 1 has no enabled check at all. I leave both as they are so the rename does not alter output. Whether they are correct probably deserves its own look, separate from this rename. The deep copy keeps its cast, now to TraceChannelSet, so the copied element still gets an independent channel set rather than a shared reference.

Beyond this element, the type declaration itself and every other user of the channel members have to change at the same time. That includes the other element's plotModel.Layout checks and probably the shared base routine Hw that receives a channel. Any remaining reference to bkq, bkp, rvo, rvp or rvq elsewhere in the project would fail to compile, which makes the compiler a useful completeness check.

A test should pin down that layout is unchanged. With SecondChannel enabled at order 3, the right end should come from the EndTime data-source rectangle. If only ThirdChannel is enabled at order 3, it should come from Schedule. Otherwise it should fall back to Bounds.X + Bounds.Extra1. The left edge should mirror this with order 2. The outline should start at the top edge for order 1 and at the bottom edge for order 4. Without FirstChannel enabled, the plain rectangle should be drawn. A deep-copy test should confirm the copied channel set is a distinct instance with equal values.